The SearchingMatch scene only supports offline matchmaking. Its online matchmaking object is an empty placeholder, so a player who picks online play gets no room, no way out, and no notice when the connection drops. Online matchmaking should put the player in a room with another player through the platform. It should warn when there is no internet, and it should let the player back out to the intro screen.

Right now the builder creates MatchMakingOffline with its MatchMakingOffline component wired to the shared matchmaking functions. MatchMakingOnline, though, is just an inactive empty object that nothing drives. I'll give it a MatchmakingOnline component fed the same `functions`, so the names and levels, the panels closing and FIGHT all work as they do offline. The component needs a no-internet message. I'll build that as a label under the online object, localized with the "PLAYER_DISCONNECTED" key, and keep it inactive until the component shows it.

The back button has two jobs. It calls LeaveRoom on the online component so the other player is released, and it loads "Intro" through a LoadScene component. I'll hook that up as a second EventDelegate on the button's onClick, so the room is left before the scene changes. I'll update the header comment, since online play is no longer a placeholder.

The Game scene's online controller and the in-match messages change alongside this. MatchmakingOnline also has to store a new player's character values before the handshake. Tests should pin down three things: a peer joining the room starts the match, the notice is hidden at first, and the back button both leaves the room and returns to Intro.